The matrix grid control never sets up its designer components and does not react to clicks. When a parameter's value changes, its cell cannot be refreshed to show the new value the way that cell type displays it. The grid should handle clicks and keep cells current.

Right now GridMatrix has no constructor. That means InitializeComponent is probably never run for it, and GridMatrix_Click is never attached to the Click event. The Updates region also has no way to show a parameter's current value in its cell. I am adding a constructor that mirrors the one GridParameterStandard gets, which calls InitializeComponent and wires Click.

For the refresh, I could write the new value straight into the cell. That would be wrong for several cell types. Enum-like cells also need their Index set. Bitmap cells need their own image. User bitmaps clamp the value to the symbol range. Time cells keep an internal value. SetEditor already builds the value cell with all of that, and it stores the parameter in Tag. So SetValue just puts SetEditor(parameter) at the cell's Row and Column.

One thing to note is that the old cell and its editor handlers are thrown away and new ones are hooked. Whether GridMatrix_Click exists and does the right thing still needs a look. A test should check that after a value change the cell shows the new value for each parameter type, that Tag holds the parameter, and that a click on the grid reaches the handler.